On the article record form (099), the "Nueva" option on the characteristics tab does not properly add a new value for the selected characteristic. The new CarValor row's ID is calculated against the wrong access type, so the value either fails to save or goes to the wrong place. Users expect Nueva to add exactly one empty value for the chosen characteristic, in the database the form works with. This needs fixing, and a test is wanted so it stays fixed.

In Material_F_General, the Nueva handler for the characteristics tab first gets the new value's ID from NegFichas.CalcularIdMaximo("CARVALOR", ...) and only then inserts. The insert uses VALUES without a column list and passes four values: the new ID, the characteristic of the selected row, and an empty value and description. The ID is computed with tipoAcceso.Local. The rest of the form's data access probably goes through the main database, so the maximum is read from the wrong source. The ID can then collide with an existing one, or the row ends up somewhere the article form never reads. The fix is to compute the maximum with tipoAcceso.D, the same access type the insert probably uses. I'm keeping CalcularIdMaximo rather than letting the database assign the ID, because the handler is built around it.

The test belongs with the other record-form tests in MaterialTests. It opens article 1 and reaches the characteristics tab by invoking FormFicha's non-public Metodo_TDBGridBTN_Click with "matcaracteristicas" and "Características". It then takes the ContextMenuStrip on BtnCaracteristicasMaterial and raises OnItemClicked for the TLSNueva item, which is how a click would reach the handler. Going through the menu instead of calling the handler directly checks that the item is wired.

The test should fix the exact effect: the count of CarValor rows for idCaracteristicaMaterial 5000 goes up by one. That relies on the fixture's first row in the tab being characteristic 5000, which I still need to confirm in BaseDatosArticulos. Counting before and after, rather than checking an absolute number, keeps the test independent of the other tests that insert values for 5001. I also update the class header comment to mention the new case.